Charged shots from Samus's Charge Beam keep getting bigger. Each shot's size stacks on the size of the shot fired before it, so projectiles grow without limit over a run. A shot's size should depend only on its own charge, between the minimum and maximum size.

Right now the charge code computes newSize by lerping between minSize and maxSize on chargePercent. It then multiplies projectilePrefab.transform.localScale by that value. The prefab is shared and is changed in place, so its scale persists. Each shot multiplies onto whatever the previous shot left. Repeated charged shots compound toward a huge size, and short taps below a factor of one compound toward a tiny one. The fix is to assign an absolute uniform Vector3 of newSize, so the previous state no longer matters. The damage type is handled the same way already: it is reset to Generic because the prefab keeps whatever the last shot set. I'll update the nearby comment so it matches.

This assumes the prefab's base scale is meant to be one. If it isn't, I should cache the original scale and multiply against that. That needs a look. A test should fire a full charge twice and check that both projectiles have the same scale. It should also check that a tapped shot after a full charge comes out at minSize.